Generating script from a two-argument token throws when its parent node has fewer than two children, for example while the user is still building the expression. It should fall back to placeholder arguments instead. Script generation must not crash on incomplete or erroneous expressions.

In ToScript, the token reads its two arguments with this.ParentNode?.Children[0] and Children[1]. The null-conditional operator only covers a null ParentNode. If the parent exists but has zero or one child, the indexer throws an out-of-range exception before the `as AbstractToken` cast and the `?? IdentifierNameNode.DummyString` fallback can apply. The comment already states the intent: a missing child should still produce a placeholder, so the script always has two arguments even when HasError is true. Indexing breaks that promise.

I'll replace both indexers with ElementAtOrDefault(0) and ElementAtOrDefault(1). That returns null for a missing position and the existing null chain carries on. An explicit Count check would also work but is wordier. I still need to confirm that System.Linq is imported and that Children is an IEnumerable. A test should cover a parent with no children and one with a single child, and expect DummyString in the missing argument positions rather than an exception.